Calling getAddr on the AUXCAPS wrapper fails or gives a bad buffer. The helper struct holds a fixed-length name, so it cannot be pinned in place. Callers need a stable, correctly laid-out native address that persists across calls and reflects the current field values.

Right now getAddr boxes _helper_struct into a pinned GCHandle on the first call and caches AddrOfPinnedObject. On every call it then runs Marshal.StructureToPtr into that address. Because AUXCAPSHelper carries a fixed-length name, it is probably not blittable. Pinning such an object should throw. Even if pinning succeeded, StructureToPtr would write the marshaled layout over the managed layout of the boxed copy. I'll allocate unmanaged memory once instead, using Marshal.AllocHGlobal with Marshal.SizeOf(typeof(AUXCAPSHelper)). I'll keep the existing zero check as the cache guard and keep the write on every call, so later field changes still reach the buffer.

_gc_handle_fld is no longer set here. Whatever code frees it, probably a finalizer or dispose path, still needs a look so it calls Marshal.FreeHGlobal on the cached address. Any code that reads results back through the pointer needs checking too. A test should pin down three things: getAddr does not throw, repeated calls return the same address, and PtrToStructure on that address gives back the helper's name and fields.